The ABI marshaler code refers to the interface-ID helper class by more than one spelling: InterfaceIIDs in some places, InterfaceIids in others. One consistent name, InterfaceIds, is wanted across all generated marshalers so that the code compiles against a single class and is easier to search and maintain.

Right now CanvasSpriteBatch's CreateMarshaler returns null for a null object. Otherwise it wraps the object with MarshalInspectable and calls As with a Guid built from InterfaceIIDs.CanvasSpriteBatch(). Sibling structs use the same spelling, such as CanvasDrawingSession, CanvasRenderTarget, CanvasLock, CanvasSwapChain, CanvasDevice and CanvasCommandList. The Xaml ones, CanvasVirtualControl and CanvasSwapChainPanel, call InterfaceIids instead. These are different identifiers, so the helper class is probably being consolidated under the single name InterfaceIds, and every reference has to follow.

I will rename only the class reference. The method names stay as they are, so the CanvasSpriteBatch() call and the Get…Iid() calls in the Xaml files are untouched. I will also update the doc comment that names InterfaceIIDs so it doesn't go stale. Behaviour is unchanged, including the null short-circuit. The project building, with no reference left to the old spellings, is the real check. A test could confirm that CreateMarshaler still yields null for null input.